Two end-of-game tests in the Follower test suite each find a bot Player and pass it to the human's KillPlayer. This ties the tests to a bot being present and picks the first bot in an arbitrary way. The player's death should be triggered without picking a killer. The tests should still check the revive-by-coin flow and the end-of-game bookkeeping.

Right now the revive test and the "classic_play" end-of-game test both call Object.FindObjectsOfType<Player>().First(p => p.IsBot) and hand that bot to human.KillPlayer. The tests care only that the human dies. What follows is checked separately: the "Not enough coins!" message after clicking ClassicFlowController.OnReviveByCoinClicked, and SecurePrefs "classic_play" staying 0 and then reaching 1. Who does the killing doesn't matter to either test. The lookup also makes them brittle, since First throws if no bot exists at that moment, and the pick depends on object order.

I'll switch both tests to a parameterless KillPlayer() call and add a short comment for what it models: a bigger crowd taking the player's last follower. I still need to check that Player exposes a no-argument KillPlayer, or an optional killer parameter. I also need to check that a kill without a killer goes through the same death, revive prompt and game-end path, so the existing assertions keep testing the same behaviour. The waits and assertions stay unchanged.